Three problems in the call log form need fixing. A picture loaded from the stored byte buffer can fail later, for example when it is redrawn or saved, because the stream behind it is closed. If the export file cannot be created, the error message appears but the cursor stays as the busy cursor. The CSV export crashes when a saved row has an empty cell, such as no comments or no arrival time. The picture should stay usable, the cursor should come back, and export should write empty cells as empty fields.

Right now the image branch wraps the byte buffer in a MemoryStream, gives Image.FromStream(ms) straight to pictureBox1.Image, and then closes ms. A GDI+ image made from a stream needs that stream for its whole life. Closing it leaves the picture box with an image that can throw "generic error" exceptions later. I could keep the stream open, but then nothing would own it or dispose it. It is simpler to load the image inside a using block, copy it into a new Bitmap that does not depend on the stream, and give that copy to the picture box. After that, both the temporary image and the stream can be released.

In the export routine, the catch for a failed file creation shows the message box and returns. It never restores the cursor, which was probably set to a wait cursor earlier and saved in the local cursor. That path needs Cursor = cursor before the return, the same as the normal exit probably does.

The export loop calls row.Cells[...].Value.ToString() on six columns. Any null Value, such as a blank comment or a missing arrival time, throws NullReferenceException partway through writing the file. I will pass the raw Value to MakeValueCsvFriendly instead. I still need to check that its parameter takes object and that it turns null into an empty string before quoting or escaping. A test should export a saved row whose comment and arrival cells are null and expect one line with empty fields. A second test should point the export at a path that cannot be created and check that the cursor is restored.